Several hand-written Blazor components (the symbol picker, symbols view, command palette, consolidated view and others) name the `BuildRenderTree` parameter `__builder`. The picker also uses `__value` for its element-reference lambdas. These double-underscore names break the project's usual C# naming style. They make the code look like something nobody is meant to read or edit, and they are noisy in every line of the render methods. Please give them ordinary names across all the affected components. Rendered markup, sequence numbers, event handling and element references must behave exactly as they do now.

The render methods in these components are written by hand against `RenderTreeBuilder`. Every call goes through a parameter named `__builder`. In `SymbolPicker`, the two `AddElementReferenceCapture` calls also take lambdas whose parameter is `__value`, and they assign it to `_btn` and `_input`. The leading double underscore has no meaning here. It is only an unusual naming choice, and it clashes with the camelCase parameter names used elsewhere. The code shows the clash directly: `CommandPalette` already writes its capture lambda as `r => _input = r`. I want a consistent, readable name in every one of these methods.

I'll rename the parameter to `builder` in every `BuildRenderTree` override that uses `__builder`. In the picker I'll rename the capture lambda parameter to `value`. This is a pure identifier rename. Every sequence number stays the same: 0 through 60 in the picker, with the 48–52 block repeated per list item inside the loop, and the same numbers in the other views. So do every attribute name, class string, markup literal and event callback. That matters because Blazor diffs by sequence number, and I don't want any change in how the tree reconciles. I'm not going to restructure these methods or convert them to `.razor` files. That would be a much larger and riskier change than a readability fix needs.

I also won't switch call styles while I'm in there. The picker calls `WebRenderTreeBuilderExtensions.AddEventStopPropagationAttribute(builder, …)` as a static method. The palette calls it as an extension, `builder.AddEventStopPropagationAttribute(…)`. Both compile to the same call. Making them uniform is a separate cleanup, so I'll only swap the argument name and leave the call style as it is. The existing comments about stop-propagation, the backdrop and the `MaxRows` cap stay where they are.

There are a few collision risks I need to check. The picker has a `Value` component parameter. The new lambda parameter `value` differs only in case. C# is case-sensitive, so `value => _btn = value` binds to the lambda parameter and leaves `Value` untouched. Still, the expressions that read `Value` next to these lambdas, such as the `sel` class check and the placeholder fallback, must keep the capital V. `value` is only contextual inside setters and event accessors, so it is an ordinary identifier in a lambda here. I also need to confirm that none of these classes has a field or property named `builder`. If one did, the parameter would shadow it, and any reference in that method body that meant the member would silently bind to the parameter instead. The loop in the picker copies `i` into `idx` and `_filtered[i]` into `sym` before building the closures. That capture is unaffected by the rename.

The rename has to cover every `BuildRenderTree` override in the project that still uses `__builder`, not just the four I've looked at most closely. Otherwise the inconsistency simply moves somewhere else. I'll search the whole solution for `__builder` and `__value` and rename every occurrence. That includes any helper methods or `RenderFragment` lambdas that might take a builder parameter with the same prefix, which probably exist in some of the larger views.

Since nothing observable should change, the useful check is equivalence. The build has to succeed with no new warnings. If there are rendering tests, say with bUnit, the markup from the picker when closed, when open with an empty filter, when open with matches and with the clear button visible, and from the palette and consolidated view, should be identical to before. A test should also confirm that clicking the picker's button still toggles it and that the item handlers still pick the right symbol. That proves the element-reference captures and closures still bind correctly.